When the extern module settings for GPS or Bluetooth are read more than once, the values from each reply are added after the ones already held. The longitude, latitude, MAC and password lists then grow with stale data instead of showing what the device last reported. Each read should replace the list.

Today _ModuleGps and the matching Bluetooth parser add bytes to instance.GpsFunction.longitude_list, latitude_list, BluetoothFunction.mac_list and pass_word_list without emptying them first. The doc comment even admits that repeated reads keep appending. The network lists are already cleared before they are filled, so GPS and Bluetooth are the odd ones out. The fix is to clear each list inside its own case, just before the fill loop. That way only the field the reply names is reset. A field the reply leaves out keeps its last value, which would not be true if I reset the whole module object. instance.function stays untouched, as the comment says, and I'll update that comment to match.

The test sends the 0xA0 read for module 2 in one case and for module 3 in another. Each time it feeds the same reply twice, with function 1, length 2 and bytes 0A 0B. It then checks that the list holds exactly "10" and "11", not four entries.